Several members across the game client carry a stray "VriSuf" suffix. These include the alert proxy's queue gate `bCanPushToMessageQueneVriSuf`, the alert info's `IdtypeVriSuf`, the `InstanceVriSuf` singleton accessors on the UI mask, loading and hall-scene managers, and a few player and room fields. Everywhere else the code uses plain names such as `GameFacade.Instance`, so the suffix is noise that makes call sites harder to read and search. Callers should reach these members by their plain names (`bCanPushToMessageQuene`, `Idtype`, `Instance`, `State`, `Phone`, `CurTime`, `iReconnectFriendHallState`), and runtime behaviour must stay exactly as it is.

This alert command runs two steps. First, Execute checks the alert proxy's queue gate. If the gate is false, it returns right away. Otherwise it marks the queue incomplete and reads the `RALREVANAlertEventInfo` from the notification body. If the id type is one of seven urgent message box types, the pending ordinary messages are dropped and the queue is skipped. Second, the dispatcher switches on the same id type and sends the matching mediator notification. For ROOM_KICK_OFF it first forces the mask unlocked and the loading screen hidden. For the two new-version types it sets the mask alpha to 200 after sending the notification. Every one of these steps reads a member that ends in "VriSuf".

Nothing here is broken at runtime. The problem is naming. The suffix is unclear, it is not part of any convention the rest of the code follows, and it sits beside plain names like `GameFacade.Instance` and `Main.instance`. That makes grep and code completion awkward and hides what the members are. So I want to rename the declarations to their plain forms and update every reference across the project in the same change.

A gentler alternative would be to keep the suffixed members and add plain-named aliases that forward to them, then migrate callers over time. I'd rather not. An alias leaves two names for the same singleton or flag, and the suffixed one would linger indefinitely. A straight rename is mechanical, and the compiler will flag any reference I miss, so a one-step change is low risk. I'll also keep the existing spelling "Quene" in `bCanPushToMessageQuene`. Fixing that misspelling is a separate decision, and mixing it in would widen the change.

The other files follow the same pattern. The lobby-entry code, the login-success handler and `Main` all use `SSWYUIMask`/`SSWYUILoading` through the singleton accessor, and `Main.Start` and the message box helper set the queue gate. The login path also writes `RALREVANRoomPController.iReconnectFriendHallState`, `RALREVANBindingNumMController.CurTime`, `MyInfo.Phone` and `MyInfo.State`, and `RALREVANHallSceneManager` exposes its own `Instance`. Each declaration and each use must move together. A few things still need a look. I should check whether any of these members are looked up by string, through reflection or SendMessage-style calls, since the compiler won't catch those. I should also check whether any is a Unity-serialized field, where a rename would drop values stored in scenes or prefabs unless the old name is kept for deserialization. I expect the singletons and flags to be plain properties or statics, but I'll confirm that.

Tests should pin down that behaviour is unchanged. With the queue gate false, Execute should return before touching the queue. Each of the seven urgent types should still clear pending messages and bypass the queue, and any other type should go through the normal path. ROOM_KICK_OFF should still force-unlock the mask and force-hide the loading screen before sending the logout notification. Both version types should still leave the mask alpha at 200. A full project build with no remaining references to the old names is the main check on the rename itself.